When a command sample fails, the original failure gets caught and rethrown as a "fake injection failed" error, and a fake-injection failure is logged. Command samples never get fake injection, so callers should receive the original exception itself, unwrapped and unlogged.

Right now the command-sample branch throws occurredException from inside the try block. Because that is a PalException, the catch (PalException) below catches it. That catch logs "Fake injection failed due to PalException" and wraps the original failure as the inner exception of a new error, whose message comes from the failure it caught. A command sample therefore gets reported as a fake-injection failure, which is wrong: no fake injection was attempted at all. The existing comment even describes this behaviour.

I could move the throw out of the try, or set a flag and rethrow after it. An exception filter, when (exception != occurredException), is the smallest fix, and it keeps the control flow as it is. The reference comparison matters here. A PalException raised by DoFakeInjection is a different object, so it is still wrapped and logged as before. Only the original object passes through unchanged. Any other catch clauses after this one still need a look, to make sure none of them re-wraps the exception. The command-sample row has to leave the wrapping theory, which then covers only failing activities. A separate test should check that a command sample rethrows the very same original exception and that no fake injection is performed.